When a reading from the previous app points at an adjustment interval that its database does not have, migration stops with an unhelpful crash. The error should name the missing interval, for example "Adjustment Interval with ID 99 Not Found", so support can see which record is bad. A retried migration should also start clean. Today it still holds care-plan and interval keys from the failed attempt, even though the database itself was cleared. Finally, copying values between objects should read properties from the object's actual type.

In the titration-entry step, when an entry has FKAdjustmentIntervalOld, the code looks that id up in adjustmentIntervalsMig and reads ai.FKCarePlanOld straight away. If the old data has no interval with that id, ai is null, so the step fails with a null reference before it reaches the check that was meant to report it. That check also has a fault: its message prints item.FKAdjustmentInterval. That is the new key, and it is only assigned a few lines later, so the message probably shows nothing useful. I'll let a null ai fall through to the lookup in the saved AdjustmentIntervals list. Nothing will be found there either, so the existing "Not Found" throw fires. Its message should use FKAdjustmentIntervalOld, the id that was actually missing. I'm not adding a separate throw because one error path keeps the wording in one place.

CarePlans and AdjustmentIntervals are static, and the summary comment says they are not cleared between retries. MigrateDB already calls ClearDb first so that a retry does not duplicate rows. The lists, however, keep entries whose NewPK values point at rows that no longer exist, and the matching lookups could return one of those stale entries. I'll clear both lists right after ClearDb and rewrite the comment to say so.

The property-copy helper gets each property with typeof(T).GetProperty. If the object passed in has a more derived runtime type than T, properties declared only on that type are probably missed. Using obj.GetType() reads from what the object really is. I should still check the callers to make sure none rely on the narrower lookup.

A test should build old-app data with an extra TITRATION_ENTRY that references interval 99, which does not exist. It should then start the device session and assert that the migration error text contains "Adjustment Interval with ID 99 Not Found". Covering a retry that reuses the static lists would also be worthwhile, if the harness can run the migration twice.